Building a DateTimePartitionUnit makes callers always pass a UTC offset pair, even when they have none and would pass null. Callers with only a magnitude and a calendar partition should be able to leave the offsets out. The constructor's parameter name should also say plainly that it takes a calendar partition.

Right now the DateTimePartitionUnit constructor takes a DateTimeMagnitude, a Calendar.CalendarPartition named calendar, and a UtcOffsetPair? with no default. Every caller has to write null for offsets it doesn't have. The name calendar also hides that the argument is a partition with lower and upper bound systems, not one calendar system. I'll give utcOffsets a default of null so callers can omit it. I'll rename the parameter to calendarPartition and update the ArgumentNullException so nameof reports the new name. The Calendar property keeps its name and still gets assigned from the argument.

The rename breaks any caller that passes the argument by name as calendar:. I still need to search the project for such calls. A test should check three things. Omitting the offsets leaves UtcOffsets null. Passing a null partition throws ArgumentNullException whose ParamName is calendarPartition. Magnitude and Calendar still hold the values passed in.